The Livelink ECM web service connectors fail when the configured host address uses https. The bindings only support plain HTTP, so servers that are reachable only over TLS cannot be used. Connections to https hosts should work, with and without single sign-on, while http hosts keep behaving as they do now.

Right now the binding setup picks its security mode only from use_sso. With SSO it creates a BasicHttpBinding in TransportCredentialOnly mode with Windows client credentials. Without SSO it uses BasicHttpSecurityMode.None. Neither mode accepts an https endpoint, so an https HostAddress probably fails when the client is built or on the first call. I will inspect the trimmed host_address for an "https://" prefix, ignoring case. When it has one, both branches use BasicHttpSecurityMode.Transport. The SSO branch still sets ClientCredentialType to Windows, so Windows authentication now runs over TLS.

I am choosing the URL scheme over a new setting. The scheme already states what the user wants, and users have nothing extra to configure. The other web service connectors build their bindings the same way, so they need the same check. A test should confirm that http and https addresses, in any letter case, each map to the expected mode with and without SSO.